The generated mapping code passes its child sequences to CreateElement through an explicit (System.Collections.IEnumerable) cast on every seqNNN_join or seqNNN_map object. The casts appear throughout the TCC, CUX, PRI, EQN, PCD, MOA, QTY, C200, C203, C528 and C554 builders and in the sibling mappings. They look redundant and make the very long lines harder to read and review. I want these casts gone wherever they add nothing. The output must stay the same: the same elements, the same nesting, the same namespace, and empty elements still emitted where they are today.

Each builder state in this file sets current by calling Dalnezo.Functions.Core.CreateElement with a QName in the fixed edixml namespace and a content argument. That argument is a freshly constructed MappingMapToIFCSUM join object, such as seq185_join over four cached filter sequences or seq197_join over var11_first and four field sequences, always cast to System.Collections.IEnumerable. In the EQN, MOA and QTY cases the inner composite (C523, C516, C186) is built the same way and then wrapped with Box before it goes to the outer element. The cast sits on the inner CreateElement call only. Box itself takes the element, not a sequence.

The casts are probably leftovers from code generation and do nothing at runtime. A reference conversion to an interface the object already implements does not change the object, and the join objects are lazy enumerators that yield child nodes. So the change is cosmetic. What I must protect is compile-time meaning, not runtime behaviour.

The real risk is overload resolution. Before I drop the cast I need to confirm two things about CreateElement. First, that it has exactly one applicable overload for a QName plus a join object. Second, that the join classes implement IEnumerable, directly or through a base. If CreateElement also had an overload taking object, a single node, or a more specific sequence type, removing the cast could silently bind a different overload. It could, for example, treat the whole join object as one child instead of enumerating it. So I will check the CreateElement signatures and the base type of the seqNNN classes, and rely on the compiler to flag any ambiguity. If any call site would bind differently, I keep its cast rather than reshape the call.

I am not going to add a typed overload or a helper that wraps join creation. That would touch the runtime library to fix a readability issue in generated call sites. I will also leave the Box calls and the argument order alone. The sibling mappings carry comments warning that constructor argument order, such as the 5, 7, 9, 6, 8 order in seq394_join, is meaningful. Only the cast token goes. Every closure variable, cached sequence and positional argument stays exactly where it is.

The edge cases are the always-emitted elements. TCC is produced even when all four filtered sequences are empty, and in that case seq185_join yields nothing. The same holds for COD, PCC and DOC elsewhere. These must still come out as present but childless elements, which depends only on the join being enumerated lazily by CreateElement, and that does not change. The pos++ and return true bookkeeping around each call stays untouched. The same cleanup is needed in the other mapping files (ICASRP, CUSDEC and others), including seq140_map and seq356_map, which take the same cast. I should apply it uniformly so the generated style stays consistent.

A test should run each affected mapping on representative input and compare the XML byte for byte with the output before the cleanup. It should include a case where all of TCC's source sequences are empty, to confirm an empty TCC still appears. It should also include inputs with repeated F4440 nodes, so the map-based builders still copy every node. A clean build with no new overload warnings is the other check I need.